Two picture fields in the map program have misleading names. The one loaded from "database\7.png" is called BackIcon, but it is the icon drawn in the round button at the top-left that belongs to the help (spravka) screen, not a back arrow. The one loaded from "database\txts\txts.jpg" is called SpravkaTextBackground, but it is the help text that scrolls under the spravka overlay, not a background. Anyone reading the drawing code is pointed the wrong way. Rename both so their names say what they show. Nothing should change in what the user sees.

Both images are declared as public static Picture fields, created in the loading block and drawn in the render loop. BackIcon is drawn at 20,20, inside the RoundRect(20,20,60,60,30,30) that is filled with the green brush RGB(58,235,137). Nothing in the shown code treats it as a navigation "back" control; it sits with the help-related drawing. SpravkaTextBackground is drawn at ThirdPanelX, ThirdPanelY just before spravka.Draw covers the whole window. The comment there already says the text is drawn first so the overlay frames the scrolling text. So the image is the text itself, and calling it a background contradicts that comment.

I will rename BackIcon to SpravkaIcon and SpravkaTextBackground to SpravkaText. That matches the existing spravka naming and the Post/ShirmTitle pattern, where each picture is named for its content. I could rewrite the comment to fit the old names instead, but that would keep a false description of what the picture shows, so renaming the fields is the better fix. The file paths, draw coordinates and draw order all stay exactly as they are, so behaviour does not change.

Every use has to change together: the declaration, the constructor call in the loader and each Draw call. As far as I can tell these are the only references in this file. The fields are public static, though, so I still need to search the rest of the project for other uses of the old names before I call this done. The only real check is that the program compiles and that the help screen still shows the icon in its rounded button and the text scrolling under the overlay as it did before.